When the frontend cache is on and the OJ data hasn't arrived yet, fetching grammar JSON data always sits through the full 2.5 s wait and never returns the data. That is because it waits on a value that nothing ever fills. It should wait for the OJ data itself and return it as soon as it shows up.

Right now, when useFrontendCacheResult and isLoadingWithLocalCache are set and allOJData is empty, the code calls TimeOutCheck. That call has a condition that checks cacheJsData for being non-empty, a 2.5f timeout and 60 as a further argument. But cacheJsData is a local that starts as default, and nothing inside the wait assigns it. So the condition can't become true on its own, and the branch that returns cacheJsData would hand back an empty value anyway. The value that is actually being awaited is allOJData. It is probably filled asynchronously elsewhere, though I should confirm how it gets set.

The fix is to make the condition check allOJData and to return allOJData when isSkip is true. I'm not wiring cacheJsData into the wait, because that would only duplicate allOJData. The timeout case, where isSkip is false, keeps falling through as before. I'll also rewrite the comment, which currently describes the broken behavior.

A test should cover two cases. First, allOJData is filled during the wait, so the call returns early with that value. Second, it stays empty, so the call waits out the timeout and falls through.